Two things go wrong when events are gathered across connections. First, whether an event list counts as having RMS-variation events depends on the swell filter checkbox rather than on whether RMS-variation events are shown at all. So the list flag can be set when those events are hidden, or missed when only the swell filter is off. Second, a combined event trend never reports that it is derived from RMS or transient data, even when every source says it is. Both flags should reflect what the sources actually returned.

In the list-level flag block, hasRVC is built from two And-terms joined by Or. The sag term starts with ShowRMSVarEvents, as it should. The swell term starts with CheckFilterSwell instead. So when RMS-variation events are hidden but the swell filter is checked with FilterSwell1 below 110, hasRVC still comes out True. When the swell filter is unchecked, the swell term is False even though swells are shown. The swell term should mirror the sag term, so it must start with ShowRMSVarEvents. I'm keeping the non-short-circuit And/Or and the precedence as they are, and I'll update the explanatory comment to name the right operand.

In GetEventTrend, each source's hasRMSData and hasTransientData is combined into Data.DerivedFromRMS and Data.DerivedFromTransients with And, and nothing ever sets them to True. If they start out False, which is probably the default, the trend can never claim either origin. Seeding them to True before the loop would also work, but it puts the fix far from the merge. The cleaner rule is: while Data.Records is still empty, take this source's flags as they are; once records exist, And them in. One source lacking RMS or transient data still clears the flag. I should confirm that Data.Records is never Nothing at this point.

There is an edge case. A source whose Records list is present but empty sets the flags without adding records, so the next source overwrites them. That seems fine, since it contributed nothing. Tests should cover three things. A single source reporting RMS data should give DerivedFromRMS True. Two sources, one without transients, should leave DerivedFromTransients False. hasRVC should follow ShowRMSVarEvents, not CheckFilterSwell.